The Project add-in's report buttons (EV Data, BCR, FCR, Custom FCR and Task Level FCR) should each gather the CAP data and produce the same change-request workbook that the Excel add-in's BCR tools work on. That workbook has the Changes, Copy, primary and secondary rate, and EV sheets. Only the forecast reports should add the status conditional formatting. Nothing checks this path end to end for every button. The tests also cannot start the Project add-in more than once in a process, because its globals hold on to the first add-in instance.

The Project add-in gets a BCR routine in CommonFunctions. It writes the workbook into a new Excel instance through WelviRix.BCRWorkbook.Write and leaves it open for the user. When there is no CAP pivot data, it shows "No task or assignment data was found for the report." The existing test ProjectBCRWritesTheWorkbookTheExcelToolsUse calls that routine directly after a plain Host.Start("TelreTix", …). It never clicks a ribbon button. So the gathering step, the report choice and the hand-off to the writer are not exercised for any button.

Testing through the buttons means starting the TelreTix host once per theory case. The add-in's Globals class keeps ThisAddIn in a static _ThisAddIn field, which probably gets set only once, since Office starts an add-in once per process. A second start in the same test process would then reach the stale instance. I don't want to change that behaviour for test runs, because it matches how Office works. Instead I add a StartProject helper that clears Globals._ThisAddIn by reflection before every Host.Start. The existing test switches to the helper too, so test order stops mattering.

The new theory covers BtnEVData, BtnBCR, BtnFCR, BtnCustomFCR and BtnTaskLevelFCR. It builds an EV report, turns off ChbSelectedTasks, and turns on ChbCobraEV and ChbCobraTP. Those two must go back to false in a finally block, or later tests would inherit them. The click runs under Run with the EV report path, so the dialogs pick the Project Data report and cancel the time-phased one. The custom reports are answered Yes. The writer opens its own Excel instance, and the caller quits its instance. So I count Excel.Application.Instances before the click and look only at the instances that come after it. There I expect exactly one with an active workbook.

The test should pin down several things. The sheet names and their order must be Changes, Copy, Resources at Primary Rates, Resources at Secondary Rates, EV. On Changes, the value at row 1, column 40 must be above 3.0, and row 3, column 43 must not be empty. AT3 must carry one format condition for BtnEVData and BtnBCR, which is the compare rule alone. It must carry two for the forecast buttons, which add the status rule. I still need to check that each button's handler really passes ActiveCF that way and ends up in the new BCR routine.